Update-event code uses many different names for the same action: Modif, Modifier, Modifiee, MiseAJour and Enregistre for an edit, and Suppr, Supprimer and Supprimee for a delete. Raisers and handlers should agree on a single name per action. Otherwise a handler matching one spelling silently ignores events raised with another.

In this control, saving a detail raises DetailCotisationVolailleUpdated with ActionRealiseSurObjet.Modif when _Detail.Validate passes. Deleting raises it with ActionRealiseSurObjet.Suppr, but only when _Detail.Delete() succeeds. Listeners for similar events elsewhere test for Modifiee, ModificationElement, MiseAjourObjet and other spellings of the same meaning. A handler written against one name probably never fires for an event raised with another. I am settling on Modification for edits and Suppression for deletions, the names that the bordereau, facture, commande and prélèvement code are moving to as well. I am not adding aliases, because aliases would keep the confusion alive.

The control flow stays the same. An event is raised only after a successful validate or delete, and Reset runs afterwards as it does now. I still need to check which handlers consume DetailCotisationVolailleUpdated and confirm they match on Modification and Suppression, not the old names. A test should confirm that a successful save reports Modification. It should confirm that a successful delete reports Suppression. It should also confirm that a failed Delete raises nothing and leaves the entry loaded.